Monsters in the chapter levels never settle into a real patrol: their path points travel with them, so they chase points they can never reach. Every monster is also a melee skeleton. None fires at range, so the hero is never poisoned, burned or stunned, and those debuff icons never light up. On top of that, the hero's chaos orb and fireball fly as plain missiles and never burst into smaller ones. Monsters should patrol fixed points around their spawn zone. Some should be ranged casters whose missiles inflict poison, stun or burn. The two spells should burst as designed.

Today `Monster` builds a "Paths" object as a child of the monster itself. It puts four path points at ±4 under it and hands them and the `rotatePathMaker` to the `monster` script. Because the points are children of the monster, they move whenever it moves, so `walk.destination` keeps sliding away and the monster never arrives. `distanceSpell` is always an empty array and no pool is set, so nothing shoots. In the pool setup, each low-pool missile gets a `missileForward` without a `sideEffect`, which is why the chaos orb and fireball never split. The spawner families are all `Mobs()`, and the barrels release plain `mob`s.

The fix for patrolling is to stop owning the points per monster. The points should belong to the place the monster patrols. I'll make a small `Paths(place)` helper that puts the "Paths" object with its `rotatePathMaker` and the four points under a fixed parent. `Monster` then takes that `Transform` and finds "path1" to "path4" by name. The path maker turns the points around the place's centre, so the distance to a point stays 4√2 and a test can check exactly that against the zone's position. Each spawn zone builds its own paths. That means `mob`, `elite` and the new ranged prefabs have to be built inside `Zone`, not once in the shared setup. The spawner lambda runs right after `Zone` returns, so it picks up that zone's prefabs. The boss and the barrel's inner monster also need paths of their own. I'll put them under a "BossPaths" object at the boss spawner's spot and a "BarrelPaths" object beside the barrels.

For ranged monsters, `Monster` gains a pool name and a params list of missiles. It sets `distanceSpell`, `distanceAttack` when the list is non-empty, and `poolName`. The names of monsters that are neither boss nor elite become "Skeleton Mage" whenever a pool is given. The missile prefabs built inline in the pool loop should come out into a `Missile(pool, name, spell, side)` helper, because I now need more of them outside the loop. The monsters' own missiles are an insect swarm (spell 24), an arcane missile (23) and a firespark (41). I'd rather reuse the spell numbers the game already maps to poison, stun and burn than invent new ones. They must exist before any `Zone` call, and building them at the end of the pool setup does that.

For the bursts, spells number 20+i in magicLow and 40+i otherwise. So the chaos orb is 25 and the fireball 43, and both should carry their pool's first missile as `sideEffect`. I'll remember the prefab made at i == 1 per pool and reset it for each pool, so one pool never borrows another's side missile. Non-low pools keep their `missileStatic`. "CIBLE" stays without one.

The spawner families then mix the new prefabs in: mob with mage, mage with pyro, mob with pyro, and pyro alone, while family2 and the elites keep `Mobs()` and `Elites()`. This has knock-on effects in the tests. The boss tests waited 3 seconds for the story label. Now ranged mobs can engage and delay it, so those tests should strike down the non-boss monsters that are engaged until the boss speaks. The king's loot count should also be measured relative to what is already on the ground, since killed mobs drop loot too.

Tests should pin down several things. A monster's destination stays 4√2 from its zone centre, and it actually reaches one point. A ranged monster's hit sets one of `isPoisonned`, `isBurning` or `isStun` on the hero, and the DEBUF icons mirror those flags. Casting spell 25 or 43 makes the orb vanish and leaves a spread of "1_light_missile" or "1_firespark" missiles behind it.